The BDEF layer controller code has accumulated misleading names that make it harder to read and maintain. The public constant for a bone index with no matching bone is misspelled ("Unkown"), the vertex-selection filter is named as if it predicts something rather than tests a vertex, and an unused `using` alias sits at the top of the file. Several sibling files have the same problem with typos and vague local names. I want these names corrected and the dead clutter removed, with no change in behaviour: "?" still shows for missing bones, and vertex selection still picks the same vertices.

The controller declares a public static readonly string `UnkownBoneName` set to "?". The bone-name formatting method uses it to label indices that fall outside the current bone list. That method stays the same apart from the reference. I'm renaming the constant to `UnknownBoneName`. Because it is public, anything elsewhere in the project that uses the old name breaks at compile time. I still need to search for other uses, for example binding code or forms, and update them in the same pass. Keeping the misspelled name as an alias would leave the typo in place, so I'd rather fix the callers.

In the select-vertices-by-bone routine, the lambda `predict` is a `Func<IPXVertex, bool>`. It returns true when the vertex's first weight for the chosen bone is positive. `predicate` is the usual word for this, so I'm renaming it. The call that passes the indices from `GetVertexIndicesFromModel` to `SetSelectedIndices` also calls `.ToArray()` first. I'm dropping that call. This only compiles if the `SetSelectedIndices` overload takes the sequence type that `GetVertexIndicesFromModel` returns, or that method already returns an array. I need to check both signatures before relying on it. If the sequence is lazy and the predicate gets evaluated more than once, that has to be checked too. The `Bln` alias for `Blend.Mode` looks unused in this file, so I'm removing it. The compiler will show whether anything still refers to it.

Across the sibling files, the same cleanup renames `paramater`, `anyA`, `weight1`, `thr`, `wwsize`, `by` and `simplePath` to clearer names. It also replaces the `1e-45f` literal with `float.Epsilon`. One other edit there does more than rename, so I need to look at it separately. `CreateSourceGrid` drops its explicit trailing arguments and relies on its defaults, which have to match the old values. Tests should pin down that an out-of-range index still formats as "?", and that selecting vertices by a bone still returns the same set.